The small diamond ornament on each wing of the mythic leg armour spins with its own separate rotation behaviour, while newer models such as the fire elemental's vortex use a shared spinner. The ornament should use that shared spinner so spinning pieces behave consistently and stay maintained in one place.

When kind is MythicLegs, the wing-building code creates a small cube on wingT at side * 0.06, tilts it 45 degrees on Z and attaches a Spin component. The fire elemental's effect code assumes a Spinner turns its vortex, so the project is standardising on Spinner for free rotation. Keeping Spin here would leave two components doing the same job. I only swap the component type and keep the position, size, 45-degree tilt and the MythicLegs condition as they are. Other leg kinds stay without a spinner.

I still need to confirm that Spinner's default axis and speed give a visible turn on this tilted piece, and whether anything else still uses Spin before it could be dropped. A test should build MythicLegs and check that each wing's ornament carries a Spinner and no Spin, that non-mythic legs get none, and that WingFlap's side still matches each pivot.